Three problems in the message conversion code need fixing. A message whose X-Priority header says normal, or has text we don't recognise, gets an importance of 3. The other values come out as 0 and 2, so 3 is not a consistent normal level. When a single attachment is requested and that attachment is itself an email, the embedded message is converted with the outer message's attachment selection rather than in full. And the note-recording step crashes when no view type is set. Normal-priority and unrecognised mail should get the normal importance level, embedded messages should come through complete, and a missing view type should not crash the conversion.

The X-Priority mapping in setJournalPropertyByChilkatMail lower-cases the header and strips its spaces, then switches on the result. The high cases set Importance to 2 and the low cases set it to 0. The normal cases and the default set it to 3. That is inconsistent: with high at 2 and low at 0, the scale is probably 0, 1, 2, so normal should be 1 and 3 is out of range. Any consumer that maps Importance back to low/normal/high probably mishandles 3. I will change both the normal branch and the default branch to 1, and update the comment above the switch so it states the new mapping. A missing header still leaves Importance at its default, because the switch only runs when the header is non-empty.

The attachment loop handles an attachment that is itself a mail object, m_objMail, by calling setJournalPropertyByChilkatMail on it recursively. Right now that call forwards pIsGetAttachment and pAttachmentnumber unchanged. Those arguments describe which attachment of the outer message the caller wants. Inside the embedded message they point to an unrelated attachment index, so the nested item ends up filtered to one arbitrary attachment, or to none. The embedded message is the thing being returned, so it should be converted whole. I will pass false and 0 for those two arguments and keep p_IsApplyAttachmentFilter, since the attachment filter policy should still apply at every depth. I will also rewrite the comment to say the whole embedded message is converted with the same filter.

In the notes path, the Folder Explorer check calls m_strViewType.Equals without first checking for null, and the comment admits this differs from setJournalPropertyByChilkatMail. When the view type has not been set, this throws a NullReferenceException. I will add the null check so that a null view type simply skips recording into m_ScannedFolders, and reword the comment to match. A simple null guard is closer to the sibling method than reversing the comparison.

Tests should cover the following. For X-Priority, "3 (Normal)" and "normal" should give 1, an unknown string should give 1, "2 (High)" should give 2, "5" should give 0, and an absent header should leave the default. Requesting a specific attachment number of an outer message whose attachment is an email with several attachments of its own should return the embedded message with all of its attachments, subject to the filter. Note conversion with m_strViewType left null should complete without throwing and without adding entries to m_ScannedFolders.